In PlayerStatistique, the local variable that holds the saved magnetor upgrade level has a misleading name ("MarkLevel"). It reads as though it belongs to some unrelated "mark" upgrade. That makes the code that loads upgrade levels harder to follow and easy to mix up when it is maintained. The variable should be renamed so that it plainly refers to the magnetor, matching the "MAGNETOR" pref key and UpgradeButtonType.MAGNETOR. Behaviour must not change.

In the method that loads saved levels, each upgrade's level is read from ObscuredPrefs into a local and then registered in m_typeToLevel under its UpgradeButtonType. The magnetor's value is read from the "MAGNETOR" key into a local called MarkLevel, and that local is later added under UpgradeButtonType.MAGNETOR. The name has no link to the key or the enum value, which is confusing. I am renaming it to MagnetorLevel, which follows the pattern of MeteorLevel. The only places to update are the declaration and its one use in the m_typeToLevel.Add call for MAGNETOR.

The variable is local, so nothing outside the method depends on its name, and nothing else needs to change. I will not touch the pref key string, because renaming a stored key would lose players' saved progress. There are other odd names nearby, such as DestructorLEvel and EnginLevel. They are tempting to tidy, but I am keeping this change narrow and leaving them for a separate change. No new test is needed for a pure rename. If any test covers loading, it should still show that m_typeToLevel maps MAGNETOR to the saved "MAGNETOR" value.